When the tentacle boss is defeated, further gestures drawn during its death can run the death sequence again, so the die sound and explosion effect play more than once. It should die once, and the next map should load cleanly only after its death.

When a gesture is removed, TentacleBoss checks whether m_nTotalRemoveGesturesCount has reached m_nMaxGesturesCount and whether a die callback exists. If so, it plays the die sound and starts CreateBossDieEffect, which calls m_actDieCallBack(true) when it finishes. Nothing stops that check from passing again while the effect is still running, so every extra removal starts another death sequence. The count is also never reset in the setup where m_nTotalHurtCount goes back to 0, so a reused boss could carry stale progress. I'll reset the count there. For the guard I'll reuse m_bIsMoveing instead of adding a new flag: the death branch requires it to be false and sets it to true. The tween's onFinished already clears it. The StoneGiantBoss fix follows the same pattern with m_bIsCanMove.

EffectManager's callback fired one animation too early, and never fired with a single object. It now fires after the last animation. A test should defeat the boss and then send one more gesture. It should check that the burst of explosions is not duplicated, that the boss is still present during the effect, and that it is gone soon after.